When a payroll posting journal (nalog) is generated, lines whose account (konto) could not be resolved end up grouped under a "?" placeholder and get written to the database anyway. Generation should refuse to post when any line lacks a defined account, so no journal is booked against a nonexistent konto.

Right now, PayrollService builds the lines, groups them by Konto and sums Duguje and Potrazuje with rounding. It drops groups where both sums are zero and throws if the totals don't balance. After that it opens a connection and a transaction and writes. Somewhere upstream, a missing account mapping probably yields the literal "?" as Konto. A journal can still balance with a "?" group in it, so that group passes the balance check and gets persisted as if it were a real account.

I'll add a second guard right after the balance check, before DbConnectionFactory.Create. If any grouped entry has Item1 equal to "?", it throws an InvalidOperationException saying the payroll account isn't defined for all journal lines. Checking the grouped list means a "?" group whose amounts net to zero is already filtered out, which is acceptable since it posts nothing. Throwing before the connection opens means nothing gets written. A test should build lines where one konto resolves to "?" with nonzero amounts and check that the exception is raised and no transaction starts. It should also check that a fully mapped, balanced set still posts. I should look at where "?" is assigned, to confirm it's the only placeholder value.